Face matching breaks when a preset face has fewer sample points than the matcher compares, because the lookup reads past the end of that preset's points. Short presets should be ignored so that matching still picks the closest complete preset.

Right now getApproximatedSampleFace walks every entry in sampleFaceInfo. For each one it sums the distances from point 1 up to sampleCount - 1 against the real data, and it keeps the lowest total, with the earlier preset winning a tie. Nothing checks that a preset's samples array actually reaches sampleCount. So a short or badly authored preset probably makes the inner loop index out of range, and the whole lookup fails instead of just losing that preset. I could compare only as many points as the preset has. But then a short preset would sum fewer distances and look unfairly close, so skipping it entirely is the honest choice.

The guard belongs at the top of the outer loop, before tempDis is reset, so a skipped preset never touches the running minimum. The doc comment should mention the skip. When every preset is short, the result should probably stay the "none found" value of -1. I still need to check how the index is initialised to be sure of that. A test should cover a short preset placed before a complete one: no exception, and the complete preset's index comes back.